The project does not compile because the static helper class nmProjInfoHelper is declared in two source files. Its members are repeated between them, so the build fails on duplicate definitions. It needs to build again, with each helper defined exactly once and existing callers unchanged.

Right now this file declares nmProjInfoHelper as a plain, non-partial class, and so does another file. The compiler sees two definitions of one type. Most of this file's body, from _ignore_reinitProjSettings through the parameter-name helpers and from ParamValuesToDoubleArr to the end, repeats what nmProjInfoHelper.2.cs already holds. The one exception is TmpParamValuesToValueArray. I will mark both declarations partial and fence the repeated blocks with #if false, noting where each one is repeated. That leaves TmpParamValuesToValueArray as the only member compiled here. I prefer fencing to deleting because the text stays available for comparison while I check that the two copies really match.

The main risk is that TmpParamValuesToValueArray might also be defined in the other file. That still needs a look. Several things around this also have to change. The enum needs an Int64 alias for Integer. Calls to GetDataFilesDictionary in nmProjInfoCls must use the bIn/bTransfer/bOut/sort parameter names. Using directives that name nonexistent namespaces, or name this class as a namespace, must be disabled. A test should confirm a clean build and that each helper, including TmpParamValuesToValueArray, resolves to a single definition.